The catch blocks in the Shop data-access class name their logger instance `testDb`. That name suggests a test database. In fact it is the production `Log.LogDac` that writes error rows through `Usp_Web_Log_insert`, so it misleads anyone reading or reviewing the error paths.

I want every catch block in this class to use a neutral, consistent name for the log object. The Board class should match, and the Coin class's `DataTable` locals should be named as tables rather than datasets.

Behaviour must not change at all. The same log rows, return values and out-parameter resets must result.

Every method in this Shop data class has the same shape. The work sits in a try block. The catch block creates a `Velveria.Framework.DataValue.Log.LogDac` and calls `Usp_Web_Log_insert` with these arguments: the `frameworkExeption` error code, the caller's method and class name read from stack frame 1, `ex.Message`, the literals "Framework" and "Exception", the current method name, and three empty strings. After logging, the block resets any out parameters and returns a sentinel. Depending on the method, that means `totalpage = 0`, or `TotalPage`, `Avg` and `tcnt` set to zero, or `ReportCnt = -1`, followed by null or `(int)EnumMgr.ErrorCode.frameworkExeption`.

The local holding the logger is called `testDb` in all twelve catch blocks. That is the whole problem. The object is the real error logger, not a test database. A reader who skims a catch block could reasonably think errors are going somewhere disposable. I am renaming it to `objdac`, which says only that it is a data-access object. I am applying the same rename in the Board class, which has the identical pattern. In the Coin class, the `DataTable` results from `ExecuteDataTable` are called `ds`. I am renaming those to `dt` so the name matches the type.

The obvious alternative is to pull the repeated two-line logging block into a shared helper, since it is copied verbatim everywhere. I am deliberately not doing that. The log call reads `new StackFrame(1, true)` and `new StackTrace().GetFrame(1)` to record who called the failing method, and it uses `MethodBase.GetCurrentMethod().Name` for the method itself. Inside a helper, frame 1 would become the data-access method rather than its caller, and `GetCurrentMethod` would report the helper's name. The log rows would quietly change meaning. Keeping the call inline and only renaming the local leaves every argument exactly as it is.

The one thing to watch is scoping. C# does not allow a local in a catch block to reuse a name already declared in the enclosing method. So I need to check that none of these methods already declares an `objdac`, or a `dt` in the Coin methods, before the rename compiles cleanly.

Apart from the names, the catch bodies stay identical. That covers the log arguments, the out-parameter assignments and the return values. The existing comments about stack frame 1 and the out-parameter defaults still describe the code accurately after the rename. The same holds for the Coin comments about `Convert.ToInt32` and `ConnectionClose`, so they need no edits.

There is no behavioural change to test directly. The useful check is that the project builds and that existing error-path behaviour is pinned. For a method like the paged list query, forcing the stored-procedure call to throw should give null with `totalpage` at 0. For the integer-returning methods, the result should be `frameworkExeption`, and `ReportCnt` should be -1 where it applies. A test that intercepts `Usp_Web_Log_insert` can confirm the arguments are unchanged, especially the caller and class name string built from frame 1. That guards against anyone later "tidying" this into a helper without noticing the frame shift.